Copying calibration data in from another database is not all-or-nothing. The existing rows are cleared and committed first, then the bulk copy runs, so a failed copy leaves the table empty or half filled. Either the whole copy lands or the previous contents stay.

Here the copy reads everything from fromDb with a SELECT * and streams it into m_DatabaseConnection through a SqlBulkCopy built only from the connection. Elsewhere the clear of the destination table is submitted before the copy starts, so the delete and the insert are separate units of work. I am wrapping the whole dictionary copy in one transaction on the destination connection, with the delete sent inside it. Once a local transaction is open on that connection, SqlBulkCopy will probably refuse to run unless it is handed that transaction. So every bulk copy site, this one included, has to take the copy's transaction through the constructor that accepts options and a transaction.

I am not using SqlBulkCopyOptions.UseInternalTransaction. It would cover only the bulk insert, not the preceding delete, and it cannot be combined with an external transaction. Options stay at Default so column mapping and behaviour otherwise stay the same. When no transaction is active the field is probably null, and null should act like the old constructor, but that needs a check. A test should make the bulk copy fail partway, for example with a source table whose layout does not match, and confirm the original rows are still there afterwards.